The admin controllers send their JSON results through two tiny generic classes in the Model namespace, `o<T>` and `t<T1, T2>`. They exist only to give a response a `Code` field, or a `total` and `rows` pair. The one-letter names say nothing to a reader. The summary on `o<T>` says 1 means success and 0 means failure, but every controller returns 0 on success and 1 on failure. I want these wrappers retired so the response shape is clear where it is built. The JSON keys and values the front-end receives must stay exactly as they are.

Today the controller builds every JSON reply from one of two wrapper types. The delete, insert and update actions for prairie types, degradation types, quality grades, overload cities and the other entities all follow one pattern. They return `Json(new o<int>(0))` when the BLL call reports success. They fall through to `Json(new o<int>(1))` when the id is missing, the call returns false, or the empty `catch` swallows an exception. The paged list action returns `new t<int, IEnumerable<T_GrassCountyStatistics>>(pageInfo.total, tables)` with `JsonRequestBehavior.AllowGet`. The tree loader returns `new t<int, List<TreeNode>>(re.Count, re)` when `LoadChilds` gives back a non-null list.

Neither wrapper adds anything beyond naming the JSON properties. `o<T>` has one `Code` property set in its constructor. `t<T1, T2>` has a `total` and a `rows` property. Their names are opaque, so a reader has to jump to the Model file to learn what the response looks like. That file's summary on `o<T>` also says "1 成功，0 失败", which is the opposite of how the controllers use the codes. A reader trusting that comment would misread every action.

I could rename the classes to something descriptive and fix the comment. But they carry no behaviour, validation or reuse beyond these call sites, so a named type still costs a second place to keep in step. Anonymous objects, `new { Code = 0 }` and `new { total = ..., rows = ... }`, put the response shape at the point where it is produced. They serialize the same way, because the JSON serializer behind `Json(...)` writes public property names as they are. So I will replace every construction in this controller and then delete both classes from the Model file. The wrong comment goes with them.

The property names must match the old ones exactly, including case: `Code` with a capital C, and `total` and `rows` in lower case. The front-end scripts and any grid component read those keys, and a change in case would silently break them. The values stay as they were: 0 on success, 1 on failure, `pageInfo.total` with the paged `tables`, and `re.Count` with `re`. The paged action keeps `JsonRequestBehavior.AllowGet`, and the other actions keep whatever behaviour they had, since I am not touching those arguments. The `rows` value for the paged list is still a lazy `Skip`/`Take` query, so it is enumerated during serialization just as before.

Deleting the two classes breaks anything else that still uses them. Before removing them I need to search the solution for `o<` and `t<` constructions, and for any code that references these types by name. That includes other controllers, views, or any place that deserializes into them. Every such use has to move to anonymous objects in the same step, or the build fails.

A test should pin down the serialized output, not the C# types. For a delete, insert or update that succeeds, the body should be `{"Code":0}`. For a missing id, a false result from the BLL, or a thrown exception, it should be `{"Code":1}`. For the paged list and the tree loader, the body should have exactly `total` and `rows` keys. `total` should equal the count the old code reported, and `rows` should hold the same items. Comparing these bodies before and after the change is the simplest way to confirm callers see no difference.